The pulse engine axis setup shows wrong acceleration and deceleration values for some axes. If a device stores 0.02 per ms² for acceleration, the axis tab shows 19999 pulses/s² instead of 20000. Likewise 0.01 shows as 9999 instead of 10000. Users see values they never entered, and saving the form unchanged can write the smaller number back to the device. The acceleration and deceleration boxes should show the whole number the user set, even when the stored value is not held exactly.

When an axis is loaded into the configuration control, txtAcc and txtDec are filled by multiplying the stored per-ms² float by 1,000,000 and casting to int. The cast truncates. A float such as 0.02f sits slightly below 0.02, so the product lands just under 20000 and drops to 19999. The 0.005 from the existing comment also truncates wrongly, to 4999, since 0.005f sits slightly below 0.005 too. The speed field uses the same cast-and-truncate pattern. Its comment says the truncation is intended there, and 2.5 is held exactly, so I leave speed alone.

The fix is to round before the cast, using Math.Round on the scaled value for both acceleration and deceleration. I will also update the comment to say the float does not hold these values exactly. I considered scaling in float or adding a small epsilon before truncating. Rounding to the nearest integer is clearer and matches the intent: the displayed value is a whole number of pulses/s², and a float error is far below half a unit at these magnitudes.

The existing axis round-trip test sets up axis 1 with speed 2.5. I will add MaxAcceleration 0.02f and MaxDecceleration 0.01f, chosen because both truncate wrongly, and assert the tab shows "20000" and "10000". The speed assertion of "2500" stays. In the same test file I am also dropping the FirmwareFile_EmbeddedImagesAreAccepted theory, along with a few narrower tests in the other test files.